The 3D view tests tear down by setting View3DManager's main view to null. Other tests need the program's thumbnail maker, which is the viewer module's main 3D view, and they need it to survive. Those tests also need a way to initialise the viewer module as the program does, so that its 3D view signatures and main view get registered. Today nothing restores the main view, and no test loads the viewer module the way the program loads it.

Right now the View3DTests constructor calls View3DOperations.Register and then View3DManager.CreateMainView(true), and it keeps the new main view. Dispose detaches the viewpoint-reached handler and disposes that view. It then uses reflection to set the private static mainView field to null. That is fine when nothing else depends on a main view. The composition thumbnail tests and a new designer-save test, though, now go through the real thumbnail maker instead of a fake IThumbnailMaker3D. Once this class's Dispose has run, they would find no main view.

My fix is to record View3DManager.GetMainView() before CreateMainView replaces it, and to write that value back into the field in Dispose. I prefer this to creating a fresh main view in teardown, because the earlier view is the one that registration set up as the program's thumbnail maker. Putting it back leaves the shared state exactly as it was. If no view existed beforehand, the field ends up null again, just as it does today.

I also need a shared helper, LoadModule, that other test classes can call. It loads the viewer's assembly through ModuleManager.LoadModuleFromAssemble and runs Init with Framework.Instance. Init registers the signatures and the main view, and then it tries to build MelneNix.MainViewerForm. On Mono that step cannot load because of WPF. The helper should therefore assert that a TypeLoadException is thrown and that its message names that form. This pins down how far initialisation gets on Mono.